When a view's binding context changes more than once, the beacon order picker gets its options added again after the ones already there, so users see repeated entries. The same thing happens with the other settings pickers. Each picker should show each option exactly once, however often its view model is set.

Right now the BindingContextChanged handler walks ViewModel.OrderOptions and adds each key to BeaconOrderPicker.PickerControl.Items. Nothing empties the list first, so a second binding context leaves the old keys in place and appends the new ones after them. The comment at the top of the handler already says so. I'll clear PickerControl.Items just before the ForEach so the list always mirrors the current view model's options. I prefer this to hooking the handler only once or tracking whether it has already run, because a new view model might bring different options, and clearing covers that case. The null-context throw is a separate matter and I'm leaving it alone. I'll keep the comment, reworded to match the new behaviour.

The same append-without-clear pattern shows up in other setting views. Those include the lifecheck duration, package mode and interval pickers, location and beacon mode, man-down timeouts and the profile language picker, so they all need the same clear. In the settings view, the OnRedraw subscription piles up in the same way and should be removed before it is added again. In the profile view the tap gesture recognizers also accumulate and need clearing. Any SelectedIndex assignment has to stay after the refill. A test should set the binding context twice and check that the item count equals the option count.